The connection editor form no longer builds against the current libraries. Its references to the shared UI resource strings and to the SR message strings do not resolve. The name DataConnection is ambiguous. The DataConnection constructor now also wants the application's connection collection.

Please make the form compile again without changing what the user sees. The same captions, title and error and success messages should appear. New connections, whether created for a fresh edit or after switching provider, should belong to the application's connection collection. Until this is fixed the editor cannot be opened at all.

Today the form sets its title, button texts and tab titles from CommonRes.IdeConnectionEditorForm_* members. When a provider is chosen, it builds the title from that resource plus prov.DisplayName. If there is no existing connection to edit, it loads the editor from a new DataConnection built on the provider's "DataConnectionSupport" object. On OK it throws DbToolsException with SR.ConnectionEditorForm_EmptyConnectionString when the string is empty. It creates a new DataConnection when dataConnection is null or the provider Guid differs, then saves the editor's properties into it. Test Connection opens a fresh IDbConnection and reports SR.SuccessfullyConnected.

The build failures come from name resolution. The code sits in namespace JallaRel.DbTools and imports JallaRel.DbTools.CommonRes, so the bare identifier CommonRes binds to the nested namespace JallaRel.DbTools.CommonRes, not to the resource class. Member access like CommonRes.IdeConnectionEditorForm_Text therefore has nothing to find. The class is presumably also called CommonRes inside that namespace, so CommonRes.CommonRes reaches it. SR probably either is not imported here or collides with another SR, and DataConnection likely exists in more than one imported namespace. On top of that, the DataConnection constructor now takes the connection collection as its first argument.

I prefer narrow fixes over broad ones. For DataConnection I add a using alias pointing at Devart.SytaTor.DataConnection. That keeps the many call sites short while pinning the one type. For SR I fully qualify the three uses as Devart.SytaTor.SR instead of importing all of Devart.SytaTor, because a full import would likely bring in more clashing names. Renaming the CommonRes namespace or class would also fix it, but it would ripple through every file that uses those resources. Doubling the qualifier is local to this form. For the constructor, I pass ServiceManager.Connections at both creation sites.

The behaviour around those lines must stay the same. The empty-string checks still throw the same messages, the new-connection condition remains null or a differing provider Guid, and the test path still leaves dataConnection untouched. One point needs a look. In the load path, the DataConnection is only a throwaway for seeding the editor's defaults. If the constructor registers itself into the collection it receives, passing ServiceManager.Connections there could leave a stray entry. I need to check what the constructor does with the collection before I settle on that. I also need to confirm ServiceManager.Connections is populated before this form can open; it is probably set up in the package initialisation alongside the marshaling control.

Beyond this form, other call sites of the DataConnection constructor will need the same extra argument. Any other file in JallaRel.DbTools that writes CommonRes.Something directly will hit the same namespace-versus-class problem and needs the same qualification. The enum in the shared styles gaining a System alias for Windows does not affect this form's code directly.

Tests should check several things. The form compiles and opens. The title reads the resource text followed by " - " and the provider's display name. Pressing OK with an empty connection string raises the empty-connection-string message. Switching provider before OK yields a fresh DataConnection for the new provider, tied to ServiceManager.Connections. Editing without switching reuses the existing object. A successful Test Connection shows the success message and leaves dataConnection unchanged.